When the memory-management service fails to return a variable's absolute address, the reservation method still goes on to ask the global-variable service for an address object built from address 0. It returns that object as if the reservation had worked. A failed lookup should stop the reservation and return null, so callers never act on a bogus address.

Right now `address` starts at 0, and the only thing that sets it is the Success callback of the "/TMMM/Variable/GetAbsoluteAddress" request. The Error callback only logs. Execution then falls through to the global-variable request, which builds an address object from whatever `address` holds. After a failed lookup that is 0, so the method returns a non-null `addressJToken` resting on a meaningless address. The existing comments admit this. The cause is that the Error callback leaves nothing behind for the code that follows to check.

I'll add a local flag, `addressFound`, and set it only in the Success callback. After the request, if the flag is still false, I log an error and jump to the existing `_end` label. That leaves `addressJToken` null, which matches how earlier failures in this method already seem to exit. I'm not using `address == 0` as the failure test, because 0 might be a legitimate address. The two comments need updating to describe the new behaviour. A test should make the absolute-address request fail and assert that the method returns null and never calls the global-variable request.